In the 案由范文 flow from the main window, the user now picks a 案由 with the 选定 button in its row of the 案由 list. The test that checks saving template texts, and the use of the 案件简要情况 text with &lt;%当事人%&gt; in a new 立案审批表, still picks the 案由 by double-clicking a grid cell. It should drive the selection the way the user does, so it tests the real path. The photo-evidence test in this file is also to be taken out as part of the same test cleanup.

The 案由范文 test finds the 案由 grid `dgv案由` inside the selection form. It locates the row whose 案由ID is 1 and then raises `OnCellDoubleClick` on column 0 of that row. Selection is now meant to go through the 选定 button in the `操作` column. If that is the only way the form picks a 案由, a double-click no longer reaches the template editor. At best it passes through a path the user no longer relies on. I raise `OnCellContentClick` on the same row instead, taking the column index from `grid.Columns["操作"].Index` and not from a fixed number, so a change in column order does not break the test. I keep the existing `EnforceTests.Raise` helper rather than clicking on screen, because it is already how these tests fire grid events. I also update the summary to say that the 案由 is chosen with its 选定 button.

The rest of the test stays as it is. It still saves each listed document's template texts and still checks that a new 立案审批表 for a case with 案由 1 starts with the party's name. It should still show that the button click on the row for 案由 1 is what opens `FrmEditTemplate`.

I also remove `PhotoEvidenceOpensForTheSelectedCase`. It clicks `btn现场照片` and expects `FrmDocuments` to host a `UcDratatra098` whose `iObjectID` is the new case's ID. Several other test files drop similar tests in the same round. I still need to check whether that behaviour is covered anywhere else before treating it as untested.